Every time the main UI is enabled or refreshed, another lock overlay is stacked on the dating and medical buttons while the player is under their unlock levels (3 and 5). Another copy of each top-left hot button is also created, so the same icons pile up on top of each other. In addition, when activity state is refreshed, the recharge-gift-diamond, daily-total-recharge-gift-diamond and single-recharge-diamond flags keep their old values instead of starting clean like the other activity flags. Refreshing the main UI should leave exactly one overlay and one hot button of each kind, with up-to-date activity state.

Right now the level checks for btns[8] and btns[9] call GameTools.AddChildInitialize unconditionally whenever the level is below 3 or 5. The comment above that block confirms a new overlay is added on every enable. addHotBtn does the same: each call instantiates a fresh UI.MainUIHotBtn under "topleft" and only then renames it to _buttonName. Nothing removes the earlier instances, so repeated enables leave stacked duplicates. For hot buttons that can mean several objects with the same name, which ClickBtn switches on.

The code already relies on names. The "at or above" branch finds an existing overlay by its assigned name to hide it, and hot buttons are named by _buttonName. The simplest fix follows that pattern: look up a child with the expected name first, and instantiate only if none is found. I prefer this to destroying and recreating the children, which would churn objects on every enable and could drop listeners or state. I also prefer it to a separate "created" flag, which could drift out of sync with the real hierarchy. For the overlays I look up "MainUI_YuehuiLock" and "MainUI_YiliaoLock". Those strings have to match exactly the names the hidden-branch code assigns below, or the lookup misses and duplicates return. I still need to confirm that match. I also need to confirm that the FindChild call used here gives back a GameObject in this project, because the result goes straight into a GameObject variable. For addHotBtn, the existing obj.name assignment stays. On reuse it is a no-op, and the sprite, position and scale simply get reapplied to the found object.

Separately, the method that resets activity flags before it calls SendGetAllPaymentActStatePack and SendGetAllActivityPack clears isActExcDiamondDial, isActSingleRecharge and isActContinuousRecharge. It leaves isActRechargeGiftDiamond, isActDailyTotalRechargeGiftDiamond and isActSingleRechargeDiamond untouched. If an activity ends, those flags could stay true from an earlier response. I reset them alongside the others, so the server reply is the only thing that sets them again.

A test should enable or refresh the main UI several times at a level below 3 and check that btns[8] has exactly one lock child, and likewise for btns[9] below 5. It should call addHotBtn twice with the same name and expect one child under topleft with the updated icon and position. It should also run the activity reset and confirm all six flags are false before the responses arrive.